On the staff loan setup page, a loan type that has already been saved with loan limits loses them if it is opened again and saved without touching the limit grid. The save reports "Record Saved Successfully", but no limit rows are left for that loan type. Re-saving a loan type should keep its stored limits. Limit rows still held from a previously chosen loan type must not be written under the newly chosen one. Opening a loan type whose saved applicable grade is no longer in the grade list should not fail. The grade should simply stay unselected.

In the save path, the code sets SL_LOANTYPEID and calls DeleteLoanLimitByLoanTypeID first. Only then does it turn off paging and call GridLimit.Rebind() to fill MasterTableView.Items with every limit row. The rebind goes through GridLimit_NeedDataSource. That uses Session["CurrentData"] when it is set and otherwise reads the stored rows. When the user has not edited the grid, the session is empty, so the rebind reads the table just after we deleted from it. The grid comes back empty and the loop inserts nothing. The fix I want is to do the rebind first and the delete right after it, still before the loop. Building an in-memory copy of the rows before deleting would also work, but the grid already is that copy once it has been rebound. The existing note still holds: an exception while reading a row partway through the loop leaves only the rows inserted before it.

There is a related problem. Once the rebind can take rows from Session["CurrentData"], rows left over from an earlier loan type could be saved under a new one. Where the loan type is loaded (BindAllGrades, then FillDataLoan), I'll clear Session["CurrentData"] so the grid for the new type starts from its stored rows. I should check that nothing later in that handler relies on the old session value.

Separately, FillDataGridLoanApplicant calls FindByValue(gradeID).Selected. FindByValue returns null for a grade that is no longer in lsbApplicable, so setting Selected throws. I'll null-check the item and skip such grades. A test should save a loan type with one limit, open it again in a fresh session, save without editing the grid, and assert that the stored grade, equals value and amount are still there.